GameRun carries a fair amount of needless ceremony. Several places bind a value to a local only to use it once on the next line. Others cast the result of a generic GetComponent<TweenAlpha>() back to TweenAlpha, though it is already that type. This clutter makes the frame logic harder to read. It is part of a broader tidy-up of the project's scripts. What's wanted is GameRun with these single-use temporaries and redundant casts gone, and identical runtime behaviour. No gameplay, UI or tween timing should change.

In GameRun, the loop that clears the eleven alpha textures fetches the UITexture into getSprite just to set its colour to transparent white. ResetEnd copies tp.to into endPosition before assigning it to localPosition. The two guide-dismissal paths find "Guide(Clone)" into fuL and then destroy it. The skill-count branches wrap GetComponent<TweenAlpha>() in an "as TweenAlpha" cast, although the generic overload already returns TweenAlpha. None of these locals is read anywhere else in its scope.

I'll inline each temporary into its single use and drop the two casts. Evaluation order stays the same: each expression was already computed right before its only consumer. Null behaviour stays the same too. If GetComponent returns null, the old code would throw on the next member access and the new code throws at the same point. If GameObject.Find finds no guide, Destroy still receives null, as before. I'm deliberately not adding null checks. That would change behaviour, and this pass is meant to be purely cosmetic. I also keep the explicit new Color(1, 1, 1, 0) rather than switching to a named colour constant, so the values are untouched.

The same cleanup is under way in other scripts: Billing, SelectPlane and BuildRay get similar inlining and unused-variable removal. GameRun just needs to match. There's no logic to unit-test here. What I'd check is that the project compiles and that, in play, the guide overlay is still destroyed on both dismissal paths. The skill icons and the "x" count label should still fade with TweenAlpha as before, and ResetEnd should still snap objects to their tween targets.